Operators report their event results with a mix of names: Running, SUCCESS, Failure, PassOnToParent, Consumed, CloseInput, Continue and Handled. All of them mean roughly handled, not handled or cancelled. The results should use one small, consistent vocabulary so the view and the operator base read them the same way everywhere.

In this construction operator, the handlers of the face-helper mouse move, the left mouse down and the right mouse down all return Core.EventResult.Running. The right-button handler does this both after RaiseOperatorBreak, when the control path is null or holds fewer than two points, and after Finish. Every one of these paths really means "handled, the operator stays in charge". Elsewhere the same meaning is spelled SUCCESS, Consumed, Handled or Continue, while "pass on" is PassOnToParent and "abort" is Failure. The operator base that dispatches these results is being reworked. That makes this the moment to collapse the results to OK, NOT_HANDLED and CANCEL.

Here every return becomes OK, including the break path. The break is raised through RaiseOperatorBreak, not through the return value, so I keep the return as OK rather than CANCEL. The path that defers to base.On_MouseMove keeps whatever the base answers. The remaining operators need the same mapping, and the old enum members then go away. A test should check that a right click with too short a path still raises the break and returns OK.